The parsing helpers in Soccer.Common use the generic local name `num` for unrelated values: the number of kick entries in one place and the length of the depth substring in another. Give them descriptive names so the parser reads clearly and is easier to maintain. Parsing behaviour must not change.

In `AddKickData`, the first token at `count` is parsed as an int. It bounds the loop that reads each kick entry into `kickDatas`, so it is really the number of kick entries. In the branch that splits a string at `useIndex`, `num` is `str.Length - (useIndex + 1)`, the number of characters after the separator. It is handed to `Substring` to read `depth`. One name for two different meanings makes a reader stop and work out each one, so I'm renaming them `kickDataNum` and `depthLength`.

This is purely a rename of locals inside each method. The parsed values, the `count++` advance and the substring bounds stay exactly as they are, and nothing outside these methods can see the names. Other parsers in the file probably have the same pattern and are worth a look. Existing tests that parse sample data should pass unchanged, which is the behaviour to pin down.